Across the codebase, results of UIManager's generic GetPanel<T>() and of other already-typed lookups are cast with `as` to the very type they already return. These casts add noise and hide what the lookups actually return. The call sites should read cleanly with the same behaviour.

Here, the queue-full handling fetches EquipSolidPanel and, on a wake-up reply, HolySolidPanel. Both go through GetPanel<T>() and then `as` the same type. The same pattern repeats in the friend, social and chat handlers. It also shows up with HeroRecord lookups and the Activities indexer. The generic call probably already returns T, since the other call sites are being treated the same way. That makes each `as` an identity conversion. It can never turn a non-null value into null, so dropping it keeps the null behaviour exactly as it is. I still need to confirm the GetPanel<T> signature returns T before relying on that.

I'm not going to add null checks or otherwise change behaviour here. Both panels are used straight after the IsPanelVisible check without a null test, and that stays unchanged. This is purely a readability cleanup, so the existing flows are the thing to verify. No new test is really needed. The code should still compile, and the solid-panel refresh and wake-up success flow should behave as before.